Today every enrollment goes against the production connection cluster, because that is the cluster the app activates on startup. An organization whose users should enroll against a different enrollment service cannot direct them there through the access code. The enrollment string can now carry the address of an enrollment service. When it does, the app should enroll against that service. It should also keep using that service on every later start instead of falling back to production.

Right now the repository constructor fires off SetActiveConnectionClusterAsync with the first cluster in enrollmentService.ConnectionClusters where IsProductionConnection is true. That task is not awaited. Enrollment requests then go to whatever cluster is active. EnrollmentRequest is gaining an optional tenth field, exposed as ConnectionString, which is null when the string has only nine fields. Nothing in the repository reads that field yet, so an address in the QR code is ignored.

In the enrollment flow, after the null check that returns status 5013, I check whether the request carries a ConnectionString. If it does, I persist it through PersistencyService under the key "EnrolledConnectionString". Then I await activation of a ConnectionCluster built from it before RequestEnrollmentAsync runs. Awaiting here matters: unlike the constructor's fire-and-forget call, the request must not race the cluster switch. A small helper reads the persisted string and returns null when it is empty. The constructor then prefers the enrolled cluster and falls back to the production one. Storing only the raw address and rebuilding the cluster is simpler than persisting a cluster object.

Some edge cases. A request without an address leaves the persisted value alone, so an earlier enrollment's address still wins. Whether re-enrolling or unenrolling should clear the key needs a look. I cast to EnrollmentRequest, which assumes every IEnrollmentRequest is that concrete type; probably true, but worth checking. Tests should cover two things. First, a ten-field string persists the address and activates that cluster before the request is sent. Second, a later construction picks the persisted cluster, and a nine-field string keeps the production default.